After an import or update finishes in this popup, the library is supposed to reload whichever main list is open. It no longer does, because the list-type switch still uses the old Video, Photo and Audio names. The main video, photo and audio lists should refresh again.

The popup checks ContentsMainModel.Instance.IsUpdatedItems, clears it, and then switches on CurrnetListType to call COMMAND_LoadVideoLibrary, COMMAND_LoadPhotoLibrary or COMMAND_LoadAudioLibrary. Those three library commands now pass EContentsListType.MainVideo, MainPhoto and MainAudio to CMD_LoadMainLiraryContents. The switch here still matches on Video, Photo and Audio. Either those members are gone and this no longer compiles, or they no longer match the value the model stores. In both cases the reload after an update can be skipped.

I'll keep the switch and its three branches and only rename the case labels to the Main* members, the same way the other views are being updated. I won't add a default reload: other list types never triggered one here. A test should open each main library, set IsUpdatedItems, close the popup, and check that the matching load command runs and the flag resets. It should also check that a non-main list type triggers no reload.